When a form contains more than one document viewer control, the viewers' client-side setup interferes with each other. Each viewer should be configured with its own session, document, folder and page-counter values, both at load and whenever the form is re-initialised. Today one viewer can end up with another viewer's settings. Forms with several document viewers need to work reliably, with each viewer keeping the properties defined for it.

The emitted client script declares a function literally named setDocViewerProperties. It sets the viewer's session, document, folder and page-counter values. The script then calls it immediately and registers it on thisForm's 'OnInitialiseForm' event. Every document viewer on the form emits a function with that same name. Where those declarations share a scope, a later one can replace an earlier one. If that happens, the 'OnInitialiseForm' handlers may call whichever definition was assigned last, so one viewer gets another's properties. How the emitted code for several controls is scoped in the final page still needs a look, but a shared name is fragile either way.

The simplest fix that stays within the existing template approach is to make the name unique per control. I'll suffix it with this.ControlVariableName, which is already substituted into the script and which the cleanup handler already uses to address the control. I could instead wrap each viewer's code in its own closure. That would be a bigger restructuring of the emitted statements and would change indentation and scoping for everything between the braces. The declaration, the immediate call and the event-handler call all have to use the new name, or the call will not find the function. A test should render a form with two viewers and check that each emits and wires up its own distinct function, and that re-initialising applies each viewer's own values.